The wake schedules window's code is hard to follow because many names do not match what they do. The field holding the client view is called mainForm even though the real main window is reached elsewhere. A method called ShowSettingsDialog only saves window placement and opens no dialog. A "max" height constant is actually a minimum. Several helpers are named for GUI enabling or grid lists when they do something else. The main window also calls this form differently from the sleep schedules form for the same job. Behaviour must stay exactly the same; only clarity and consistency should improve.

Right now the form keeps a ClientViewForm in a field named mainForm. btnMainWindow_Click goes to MainForm.Current while btnClientView_Click activates mainForm, so the same word points at two different windows. Other names have the same problem. actMan is a BusyFlag that is only set around grdMain.MoveRows so grdMain_ItemSelected does not reload the edit panels mid-move. maxFormHeight is the floor that MinimumSize is raised to when the event trace is visible. stdSent is the number of timer ticks that sentCounter is reset to. UpdateGrdRowDisplayLists only sets barResult.ModificationState to Unsent or None. UpdateGUIEnabled shows or hides pnlEventTrace and the splitter and docks pnlClient. None of these names say what the code does, so I want each to say it.

The window placement code is the worst. There are two SyncWindowState overloads. The one without arguments calls WakeSchedulesWindow.Track(this) at load, which probably restores the saved placement. The one taking a bool calls Track(this,pUpdate). ShowSettingsDialog(bool) just forwards to that second overload. The form calls it with false while closing, and the main window calls it with its open flag. A reader would expect it to open a settings dialog. I plan to name the load path RestoreWindowPlacement. The bool overload and ShowSettingsDialog become one internal StoreWindowPlacement(bool pOpen), because the wrapper adds nothing. The main window already calls sleepSchedulesForm?.StoreWindowPlacement(open) right beside this call, so using the same name makes the two forms match. I could keep ShowSettingsDialog as an alias, but that would leave the misleading name in place, so I'll update the caller in the main window instead.

For UpdateLayout, the parameter pOnlyLayout is backwards. When it is true, the method clears and re-adds the controls to rebuild the dock order. When it is false, it only checks the trace height for overflow. I'll call it pRebuild and update the summary comment, which describes the true branch as rebuilding the dock order. The logic stays as it is.

I also want the other names to match what the code does: clientView, movingRows, minFormHeightWithTrace (next to the existing minFormHeight), and sentPollTicks. UpdateModificationState and UpdateEventTraceVisibility describe their methods directly. The comments around them already describe the behaviour, including the 495 px minimum and the busy flag being cleared on every path, so they should still read correctly with the new names.

Nothing here may change behaviour. Every call site has to keep the same arguments. Closing must still store placement with false, and load must still call the one-argument Track. The Load handler applies ShowWakeSchedulesHelp twice, once before and once after the splitter limits are set. Both calls need the renamed method, and the second call has to stay because the comment explains why it exists. The timer logic that only resets the counter when timerSent is not enabled must stay untouched. I should also search the project for any other caller of ShowSettingsDialog or of these private names, though the private ones cannot be reached from outside.

Since this is a pure rename, the main check is that the project compiles and nothing is left pointing at the old names. A useful manual or automated check is that the window's position and size are still saved when it closes and restored when it reopens. Toggling the event trace should still raise the minimum height and rebuild the layout. Moving a row should not reload the edit panels until the move finishes. Sending should still run the countdown only once per window.